In the asynchronous retweet, add-favorite and remove-favorite handlers, the local holding the request URL is called `getShowUrl`. That name looks copied from a "show status" call and misleads readers. The variable should be renamed to describe what it holds, with no change in behaviour.

Each of the three delegates builds a URL from `statusId`: `CreateReTweetUrl`, `CreateFavoritesURL` or `CreateRemoveFavoritesURL`. Each stores it in `getShowUrl` and passes it to `this.PostData`. None of these calls fetches a status, and none is a GET, so the name suggests the wrong endpoint and method. That is probably a copy-paste leftover from a show handler. The name belongs to this file, and other files are getting the same kind of cleanup, with vague or misleading local names replaced.

I am renaming it to `URL` in all three places. That matches the `URL` naming used elsewhere, for example in the link-opening code. I considered names like `retweetUrl` for each handler, but one uniform name keeps the three near-identical delegates easy to compare. Each variable is scoped to its own anonymous delegate, so there is no clash or shadowing. The retweet handler still stores the response in `cea.ResultBody`, and the favorites handlers still only set `Success`. Behaviour should not change, so existing tests that cover these calls, if any, should pass untouched.